The complex arctangent routine keeps its intermediate squares in variables named i2 through i5. It needs a comment just to say what each one holds, and the final formula is hard to check against the math. Give these values names that say what they are, so the formula reads directly. The routine's results and behavior must not change.

The arctangent computes the real part as 0.5 * atan2(2x, 1 - x² - y²) and the imaginary part as 0.25 * ln((x² + (y + 1)²) / (x² + (y - 1)²)). It keeps x², y², (y + 1)² and (y - 1)² in locals called i2, i3, i4 and i5. The names say nothing. They even look like powers of the imaginary part, when i2 is actually the square of the real part. A comment has to decode them. I'll rename them realSquared, imagSquared, imagPlusOneSquared and imagMinusOneSquared. Then the return expression mirrors the formula in the comment. The sentence explaining the old names can go, and the formula line stays.

This is purely a naming change. I'm keeping Math.Pow and the order of operations exactly as they are, so the floating-point results stay bit-identical. I could switch to r * r, but that might shift a last bit and would mix a behavioral change into a readability one. The locals are used only inside this method, so nothing else needs to change. Existing tests should pass unchanged. It's still worth having tests that pin the cases the comment lists: z = 1 gives roughly π/4 with imaginary part 0, and z = i and z = -i give infinite imaginary parts. Those confirm the renamed terms stayed in the right places in the numerator and denominator.